The browser host's accessibility layer does not give toolbars and menu bars their proper roles. Screen readers in the browser cannot announce a toolbar or a menu bar as such. Nodes with these roles should come out as "toolbar" and "menubar" so assistive technology presents them correctly.

BrowserBarriere.Rolle turns a BarriereKnoten into an ARIA role string. It already tells apart a checkable menu item from a plain one, an alert dialog from a dialog, an expandable dropdown (combobox) from a grouped one, and an assertive tooltip (alert) from a status. R.Toolbar and R.MenuBar probably fall through to some generic default today. The result is that the browser never sees "toolbar" or "menubar", and a menu bar's items lose their container context. I map these two roles directly, with no pattern or live-setting conditions, because neither role depends on one.

The existing test, Rolle_unterscheidet_Umschalter_Meldung_Klappe_und_Dringlichkeit, feeds a list of nodes through Rolle and compares the results in order. I extend it with a bare R.Toolbar node and a bare R.MenuBar node, expected as "toolbar" and "menubar", so each mapping is pinned down. The other fixes that go in alongside this (wheel direction, the pipette slot) are separate and do not touch this mapping.